Splitting the chosen firmware file path into a file name and folder assumes a backslash. On a platform that uses a different directory separator, the labels and the folder saved to the product grid come out wrong. I want this to follow the platform's separator throughout.

When a firmware file is picked, the handler stores .FileName in sLoadFilePath. It finds the last "\" in that path and uses its position to fill lblLoadFileName (everything after it) and lblPath (everything before it). It also writes the folder part into Cells(2) of the selected DGV_Products row, so the next dialog opens there. If the runtime's separator is not a backslash, LastIndexOf returns -1. The file-name label then gets the whole path, and Substring(0, -1) throws. I will search on IO.Path.DirectorySeparatorChar instead. That keeps the existing Substring arithmetic unchanged and matches how the other path-splitting spots in the form are being converted. Path.GetFileName and GetDirectoryName would be cleaner, but they differ slightly on edge cases such as trailing separators, so I am keeping the edit minimal.

A Windows path mixing "/" still splits only on "\", which is the same behaviour as today. A test should feed a path built with the platform separator and check the name label, the path label and the grid cell.